The data model properties that return related records are cluttered with casts that add nothing. Examples are the form ratings, the form point exceptions, the area links and the personnel links on a room inspection. Some wrap QueryForRecords in an explicit List<object> cast. Others apply "as List<T>" to HasManyLookup results that are probably already typed. These casts make the getters harder to read. An "as" cast can also quietly turn a result into null. The goal is cleaner getters that return the same records.

Right now the FormRatings-style getters cast the result of DbConnection.QueryForRecords to System.Collections.Generic.List<object> before calling Cast<T>().ToList(). The lookup properties cast the result of HasManyLookup<T>(...) to List<T> with "as". Each query keys on RinpIfmId or on a link record's field that points back to the inspection. If HasManyLookup<T> already returns List<T>, the "as" does nothing useful. If it ever returned something else, the "as" would hide the mismatch by yielding null instead of failing to compile. Cast<T>() works on any IEnumerable, so the List<object> cast only adds a runtime cast that can throw. That assumes QueryForRecords returns an enumerable type, which I still need to confirm.

I remove the casts rather than change the property types. The getters keep the same query, the same key fields and the same Cast<T>().ToList() shaping. Only the conversion noise goes away. The same cleanup fits elsewhere, and I'll apply it there too. That covers the risk question and formula lookups and the area point and MWI links. It also covers the SQLiteConnection casts around SharedDbConnection.DeleteAll, the redundant "val as Element", the "as List<MIVATIXNavigationItem>" on NavigationItemRetriever() and the ITMADataControl cast before IsSubjectToValidations. Each of these depends on the declared type already being right, and I'll check each one.

A test should build an inspection whose form has rating and point-exception records. The form-backed properties should return those records for any inspection sharing that RinpIfmId. The area and personnel lookups should return non-null typed lists matching the stored rows, including an empty list when nothing matches.